The Outlook tests and the Word tests each keep a private copy of the same helper. It clears the current synchronization context and turns off WinForms' automatic context installation around a view action, so that async continuations run on the thread pool rather than waiting on a test thread that has no message loop. The two copies are already worded differently and can drift apart. A fix in one is easy to miss in the other. I want one shared definition that both test classes use, with the tests behaving exactly as they do today.

In the Outlook test class, `Execute` saves `SynchronizationContext.Current`, sets it to null and sets `WindowsFormsSynchronizationContext.AutoInstall` to false. It then runs the action and restores both in a `finally` block. It wraps the Outlook import action, the "Export starten" and "Keine Kontakte" export choices, and "Kalender synchronisieren". The Word tests have `WithoutContext`, which is line for line the same code. Only its name and comments differ. It wraps the mail merge, `CreateDocument<T>` and the email draft flow.

The reason for the helper matters. The test thread has no message loop. If a WinForms context were current, an async handler's continuation would be posted to that context and never run while the test thread spins in `WaitFor`. With no context, the continuations go to the thread pool. Turning off AutoInstall matters because a dialog shown during the action would otherwise quietly install the WinForms context again. That would break the setup for the rest of the action.

The shared helper goes in `ElledexStart`, the static class the tests already use for startup and for committing units of work. I make it `public static void WithoutContext(Action run)`. I keep the Word name because it says what the helper does, while "Execute" says nothing. I merge the two comments into one: no message loop on this thread, started and posted work runs on the pool, and no WinForms context gets installed, not even by a dialog. I could have kept one test class's copy and called it from the other, but that would tie one test class to another. A base class or a shared fixture would be too much for a single static method. `ElledexStart` is probably already reachable from both test classes, so this is the lightest option.

The body is the same as both old copies, so behaviour does not change. One edge case stays as it is. The `finally` sets AutoInstall back to true instead of restoring its earlier value. Both copies already do this, and the tests probably never run with it set to false. Nesting would also restore the outer context correctly, because each call saves and restores its own value.

Every caller has to change: the four Outlook call sites and the three Word ones, `CreateDocument<T>` included. Both private copies get deleted. The Outlook `WaitFor` helper and the calls to it do not change. The Outlook file uses fully qualified names for `SynchronizationContext` and the WinForms type, so no `using` lines need cleanup there. I will check that `ElledexStart` builds with a reference to System.Windows.Forms. It probably does, since the test projects already use it.

No new test is needed, because the existing tests cover this helper. The import, export, calendar sync, mail merge and document tests must still finish their `WaitFor` conditions, and not time out the way they would if continuations were posted to a context nobody pumps. It is also worth confirming that the context of the test thread is unchanged after each wrapped call, so the following tests see the same state as before.